The long-path file wrapper's `Length` and `Attributes` getters carry redundant casts and an extra temporary. This makes simple pass-through code look like it performs meaningful conversions. Tidy them so the intent reads plainly, with exactly the same results for directories, files and attribute flags.

Today `Length` returns 0 for directories. For files it casts `LongPathHelper.GetFileLength(path)` to long. The helper probably already returns long, or a type that widens to long implicitly, so the cast adds nothing and I can return the value as is. If the helper's return type turns out to need an explicit conversion, the compiler will say so, so I need to check its signature. `Attributes` converts the helper's result to an int local and then casts that to `FileAttributes`. A direct cast to `FileAttributes` gives the same bit pattern, because C# allows explicit conversion between enum and numeric types. The existing comment about shared bit values still holds and stays.

I'm not changing behaviour, so no callers need to change. One edge case is a helper return type wider than int or unsigned. There, going straight to the enum still narrows through int, because `FileAttributes` has int as its underlying type, so high bits are handled exactly as before. Tests should check three things. `Length` is 0 for a directory. `Length` equals the real size for a file, ideally one larger than int range. Flags such as ReadOnly, Hidden and Directory come through `Attributes` unchanged.